In CreateFloaty, the local holding the client's player is named `pref`, which reads like "preference" and hides what it is. Rename it so the tooltip-building code clearly passes the player to the stack's name, description and info-text lookups. Behaviour must not change.

CreateFloaty takes `_client` as `game` and `_client.Player` as `pref`. It then hands both to `_stack.GetDisplayName`, `_stack.GetDescription` and `_stack.GetInfoText` to build the floaty's text lines. The name `pref` suggests preferences or a prefix, not a player, so readers have to check where it comes from. This is part of a wider pass over unclear locals, like `humMask` and `a`/`a2` elsewhere. Naming it `player` matches the property it is read from.

This is a pure rename within one method. All three uses have to change together or the method won't compile. No call signatures change, and the "???" fallback for an empty name and the optional description line are not touched. A test would only need to confirm that the floaty for a given stack shows the same lines as before. Compiling is the real check. I'll leave the missing space after the comma in the GetInfoText call as it is.